A freshly constructed order leaves its state fields, approval flags and totals unset. Code that reads an order's states and totals with .Value fails on such an order. A new order should start valid: it needs no approval until told otherwise, awaits its bill and shipment, and has zero totals.

The Create method of OrderEntity currently sets only OrderId and CreateDate. OrderState, the approval flags CheckCState, CheckBState and CheckAState, and PurchaseState, BillState, ExpressState and CompleteState all stay null, as do TotalQuantity, TotalGoldWeight and TotalGoldWeightB. The order readers dereference these with .Value, so any order that skips an explicit assignment can throw. I could guard every reader against null, but the cleaner fix is a sensible starting state at creation. That state is OrderState "订单有效", all approval flags at 0, purchase and complete at 0, BillState and ExpressState at 1 (waiting), and totals at 0.

ReqToOrder probably overrides the approval flags according to the customer's CheckMark, so I need to confirm that it still assigns them after Create runs rather than before. Tests should pin two things. A brand-new order reports these defaults. Placing an order from a cart still yields the right approval chain and totals.